The dialog that edits tickers, share settings and tags has two problems. Clicking OK does not close it with a positive result, so the caller cannot tell the user confirmed. Its three autocomplete text boxes also no longer match the autocomplete control, which now tells its suggestion callback whether the text change came from a backspace. The window should build and wire up again, suggestions should behave as they do now, and OK should confirm the dialog.

Right now the window's code-behind has no handler for the OK button. The other dialogs in this set of changes get a small click handler that sets DialogResult to true. That both closes the window and makes ShowDialog return true to the caller. Elsewhere, the code notes that closing without setting DialogResult makes ShowDialog return false. I want the same behaviour here, so the owner can tell a confirmed edit from a dismissal. Setting DialogResult is simpler than calling Close and tracking state myself.

The three suggestion builders, AutoCompleteTickerTextBox_ChangeItemsSource, AutoCompleteShareSettingTextBox_ChangeItemsSource and AutoCompleteTagTextBox_ChangeItemsSource, each take only the typed string. The autocomplete control's callback probably now passes a second flag saying whether the edit came from backspace. These handlers have to match that signature or they won't bind. I'll add a bool fromBackSpace parameter to each and leave it unused. Their filtering does not need it: tickers already in Tickers, users already in ShareSettings and tags already in Tags are still left out, and the existing error fallbacks stay as they are. I'd rather not add overloads or adapters, because one signature per handler keeps the wiring obvious. A test should check two things. First, clicking OK makes ShowDialog return true. Second, each builder returns the same suggestions whether the flag is true or false. I still need to confirm that the XAML event names match the handler names.